The Razer Barracuda X USB support no longer lines up with the shared core vocabulary. It uses setting, capability and support names that the core does not offer (for example a "write-read verified" support level), so the Barracuda X and BlackShark V2 Pro settings cannot be built against the current core. Separately, nothing builds the receiver's request reports or reads its replies in a testable form. The Barracuda X settings should use the core's names again, keeping the same wire bytes and validation rules. The receiver framing should also be available without any device I/O.

Today the Razer settings code names its settings EqPreset, CustomEq and AutoOff. BarracudaXSettingValues labels every equalizer preset, including the fallback "custom" entry, with CapabilitySupport.WriteReadVerified. The file also imports EncoDeck.Core.Diagnostics and EncoDeck.Core.Protocols, probably because the setting enum or that support level was expected to come from there. The core types have moved on: the headset profile now speaks of Equalizer, CustomEqualizer and AutoPowerOff, DeviceCapability.BatteryLevel, DeviceForm.Headphones and DeviceTransport.Usb. So this file has to follow those names, or the project stops compiling.

I will define RazerPaSetting here as a byte enum and give each member its setting byte on the wire: Equalizer 0x0D, CustomEqualizer 0x0F, DoNotDisturb 0x10, AutoPowerOff 0x11, Sidetone 0x12, SidetoneLevel 0x13. The numeric values matter more than the names. IsSetReply compares frame[10] against the setting byte with bit 7 set, so a renumbering would silently break reply matching. The enum is probably no longer provided by either imported namespace, so keeping it beside the code that gives its bytes meaning is simpler than adding it back to a core namespace that has nothing else Razer-specific. Once it lives here, I can drop both usings. For the presets I will use CapabilitySupport.Supported. That matches what the profile already reports for EqualizerPreset and CustomEqualizer, and the read-back confirmation stays described in the capability notes rather than in a separate support level.

The renames touch Offered, Supports and IsValid, and the logic must stay the same. The Barracuda X still offers equalizer, custom equalizer, do-not-disturb and auto power off. The BlackShark V2 Pro keeps equalizer, sidetone, sidetone level, do-not-disturb and auto power off. The parameter ranges stay as they are: Barracuda X presets 0, 7–9 or 255, and auto-off at 0, 5, 15, 30, 45 or 60. BlackShark presets 250–254, 255 or 7–9, auto-off 15–60 or 0, and sidetone level 1–10. The custom curve check keys on CustomEqualizer.

The second part is a new BarracudaXProtocol with no I/O. A "PA" request is 'P', 'A', group, sequence, body length and body. Group 8 queries with the body command, 0, 0. Group 14 sets a route or mode with the body command, 1 or 0. The original receiver wants 1, 0x80, frame length, frame. The replacement receiver wants 2, frame length, frame. The handshake is 1, 0x40, 1. Every report is zero padded to ReportLength, 64, and Pad throws if a prefix would overflow. I'm keeping Original and YsTech as separate wrappers instead of passing a flag, because the two layouts differ in more than one byte, and named entry points (Query against ReplacementQuery) read clearly at call sites. IsReceiver and IsCollection gate on vendor 0x1532, RazerPaSettings.BarracudaX and page 0xFF00, usage 1.

On the reply side, IsAck accepts exactly ten bytes of "PI" header with the sequence at byte 3 and zeros at bytes 8 and 9. Value requires at least 14 bytes, the command at byte 10, a 1 at byte 11, a count of at least 1 at byte 12 and enough bytes for that count, and returns byte 13. A zero count or a truncated frame gives null rather than garbage. Link maps 1 to up and 0 to down, and anything above 1 gives null. Route just passes the value through.

Tests should fix the enum byte values and IsSetReply against them. They should cover the Supports and IsValid matrices under the new names for both products. For the framing, they should check the exact leading bytes of Query and ReplacementQuery for both groups, that every report is 64 bytes, and that the handshake prefix is correct. On replies, they should cover IsAck rejecting a wrong sequence or an 11-byte frame, Value returning null for a zero count, a short frame or a wrong command, and Link returning null for 2. The profile and any other callers still using the old setting names need a look, so the rename is complete everywhere.